The coupon test in the main menu job tests polls with Thread.Sleep until the web stub has received three codes. That makes it depend on real time and risk flakiness. The redeem flow should let the codes reach the server through the scripted command sequence itself. The helpers that all job test classes copy, such as Show and Play, should be shared instead of duplicated.

Right now MenuJobTests.Coupon types a code, clicks Redeem, and answers OK straight away. The coupon test then spins up to 200 times with Thread.Sleep(10) until host.Web.ReceivedCodes has three entries. The request probably completes a little after the click, in simulated time. Putting a short "wait 0.1" between the Redeem click and the answer gives the game time to send each code inside the command script. Then ReceivedCodes can be checked directly, and the polling loop and the System.Threading import can go. I would rather wait in game time than wall-clock time, because the host drives the clock and the result becomes deterministic. I still need to confirm that 0.1 is long enough for the stub to record a code before the dialog is answered.

Show is copied into several test classes, and GameJobTests and GameMenuJobTests also repeat Player, Stats, Car and Play. I'll move these into one shared static Session class and bring it in with a static using. Each file drops its local copy, and any that no longer needs it drops System.IO. The test should still pin down the exact ordered list of the three accepted codes, the "Code Limit Reached" dialog, and the wallet showing 6000.